The base UI class stores its RectTransform in a protected field with an unclear name, `gi`. Because of that, the Tip subclass keeps its own private copy of the same component and fetches it again in Awake. The base field needs a meaningful name so subclasses can reuse it instead of keeping a duplicate.

Right now UIBase.Awake assigns GetComponent<RectTransform>() to a protected field named `gi`, and the public Rect property returns it. The name is unclear, so nobody recognises it as the rect. Tip declares its own private `_rect` and fills it with the same GetComponent call right after base.Awake, so it caches the same component twice. I'll rename the base field to `_rect` and leave the Rect property and the assignment otherwise as they are. That lets Tip drop its private field and its extra lookup and simply use the inherited one.

I'm renaming instead of making subclasses go through Rect because the field is already protected and subclasses likely write to it or use it directly. Other UIBase subclasses may have their own `_rect` fields. Those would now hide the base member or clash with it, so each one needs a check. Any code that still refers to `gi` must also be updated. A test should check that after Awake, Tip's rect and Rect both return the GameObject's RectTransform.